The camera button's first press seems to do nothing. The car starts in the leftside view, and that first press turns the leftside view on again. Every press should visibly switch the camera, so the first one should show a new view instead of repeating the current one.

In setCameraView, cameraCurrentView holds the view that the current press activates, and then it moves on to the next one. Its starting value is CameraAngles.leftside. Start already shows leftside, so the first press switches to the view already on screen and wastes a click. The cause is that the starting state matches what is displayed instead of being one step ahead of it.

I could change setCameraView to advance before it activates, but that means touching every branch and the order of the cycle. It is smaller to start cameraCurrentView at back, so the first press shows back. I still need to check that back is the view the leftside branch moves to, so the cycle order holds and nothing is skipped before it wraps round to leftside. PlayerCar_Script23 has the same pattern with CameraAngles1, so its starting value and the comment in Start change too. A test should pin down three things. After Start, only leftside is active. One press activates back and deactivates leftside. A full cycle of presses returns to leftside.